An entity's "Rotation" property round-trips wrongly. It is stored in whole degrees, but when it is applied back it is read as radians, so setting 90 spins the entity 90 radians instead of a quarter turn. Applied rotations should honour the degrees the property holds.

Right now UpdateProperties writes "Rotation" as (int)RotationDegrees, so it holds whole degrees, truncated. ApplyPropertySettings then assigns mProperties["Rotation"].Number straight into mRotation, which is in radians. The two ends disagree on units. Anything that edits the property, or simply saves and reapplies it, gets a wildly wrong angle, and the comments even say so. I could store radians in the property instead. That would break the readable degree value that editors and users likely expect, and the truncation to int would wipe out most of the precision. So I'll keep degrees as the stored format and convert on read with MathHelper.ToRadians. I'll also update both comments to describe the corrected behaviour.

The truncation to whole degrees stays. A round trip can still lose the fractional part, but it will no longer be off by a factor of about 57. Negative and over-360 values should convert linearly with no special handling. A test should set "Rotation" to 90, apply it, and check that mRotation is close to π/2. A second test should round-trip an integer-degree rotation through UpdateProperties and ApplyPropertySettings and check the angle is unchanged.